When the AdMob banner fails to load before the banner UI modifiers start, for example a banner requested at boot, the modifiers never learn about it. They keep reserving banner space, leaving the action button and shop panel pushed up for an ad that isn't there. They should give that space back.

Right now the banner's OnAdFailedToLoad handler logs the failure and publishes MatchUIWithAdMobBannerCommand with bannerEnabled false once, at the moment of failure. Anything that starts listening afterwards misses it. Ad init is about to be published from the initialization service at boot, so the banner will probably fail well before the shop UI and its modifiers exist. The modifiers ask for ad state through CheckNoAdPurchaseCommandHandler when they start, but that handler only answers the no-ad purchase question, not the banner's failure.

I'll remember the failure in a field set in the failure handler. When that field is set, CheckNoAdPurchaseCommandHandler re-publishes bannerEnabled false, so a late starter gets the current state. That seems simpler than having each modifier subscribe earlier or query the banner directly. One catch is that every check re-broadcasts to all listeners, but a repeated false should be harmless. The test should boot, wait, open the shop and expect zero offsets. Publishing bannerEnabled true should still move the button and panel up to 106.